The purchase-completion and restore paths in IAPManager each convert the store's product-id string into a BuyProductIdx before granting the reward. That duplicates the conversion at every call site. Callers should be able to hand over the raw product id and get the same reward behaviour.

Today there are two callers of Grant. One is the restore callback, which loops over productIds. The other is the single-purchase path, which returns early in some case and otherwise grants one productId. Both wrap the string in the same Enum.Parse(typeof(BuyProductIdx), ...) cast before calling Grant(BuyProductIdx). The parsing logic is repeated, and any future caller must remember to repeat it too. I want Grant to take the product id string and do the parse once, as its first step, before it reads Global.userDataMgr.userSaveData and the interface text.

Behaviour should stay the same. Enum.Parse still throws on an id that isn't a BuyProductIdx name; it just throws inside Grant now rather than at the call site. I'm not adding a TryParse fallback here because that would change behaviour. Any other callers of Grant with an enum argument would need updating, so that still needs a look across the project. A test should check that restore and purchase grant the same rewards for each valid id.